The booking form no longer lines up with the shared eDAL data model. It still reads VAS entries, zone rows and volumetric-weight entries through property names the model does not use. The form needs to work against the current model so that three things keep working: the VAS amount box locks or unlocks correctly, the clerk's zone is found for pricing, and the piece count and total volumetric weight fill in from the volumetric dialog. Until then the form cannot be built or used for bookings.

In the VAS selection handler, the form finds the chosen entry in `vass` by matching `Vas_Id` against the selected value. From that entry it reads `IsManual` to decide whether the amount box can be edited. It then looks up the clerk's zone in `listZones` by `city_id` and takes `zone_id`. The volumetric dialog handler and the property setter both total `_volumetricWeights` through `VolWeight`. The eDAL `VAS` type identifies entries by `Id` and now carries `IsManual`. The zone rows and volumetric entries are probably keyed as `City_Id`/`Color_Zone` and `Weight`, and I still need to confirm those types. So the fix is to point each lookup at the model's names. I could add alias properties to the models instead, but that leaves two names for the same field in shared classes, and other forms are being moved onto the model's names too.

The risky part is meaning, not spelling. `Color_Zone` has to hold the same kind of code that `comFunction.zone` holds, because the two are compared directly. The new COD charge helper also treats a zone of "L" as local, so I need to check what values that column stores. If the city has no zone row, `FirstOrDefault` gives null. The comparison then simply fails and the row is treated as a different zone, so behaviour there is unchanged. I also need to check the type of `Weight` on the volumetric entries. If it is an integer, `ToString("N2")` still prints two decimals but fractional weights would be lost.

The rule that `IsManual` of "Y" unlocks the box and any other value or no match locks it stays as it is. So does copying the fields only when the summed weight is above zero. Tests should pin down four things. A "Y" entry enables the box. A missing entry locks it. The zone is resolved from `d_city_id`. An all-zero dialog leaves `txt_Pcs` and `txt_VWeight` untouched, while a positive total fills in the count and the two-decimal sum.